The Help menu test only checks that the licence dialog refuses "0", which is plainly malformed input. That proves little about refusing a code that looks real but is wrong. The test should enter a plausible, well-formed code that is still wrong, and expect the same refusal.

Right now `HelpMenuShowsAboutBoxAndRefusesAWrongLicenceCode` fills `LicenseInputDlg` with user name "Tester" and licence code "0". It then expects the single message "The licence code is wrong." and an empty `Settings["monitor"]`. A one-character "0" may be turned away by some earlier shape check rather than by the real comparison. So the test could keep passing even if that comparison broke. I want the input to look like a genuine code for "Tester" while still not being a valid one.

Writing a fixed string into the test would tie it to the current code format. Instead I build the input with the same private static `Misc.GetSerialNumber` routine, reached by reflection, and pass it a different number, `0x10BB`. A small static helper, `WrongNumberCode`, keeps this readable next to the test. If that method is renamed or its parameters change, the reflection lookup will fail, so it is worth a look later. The expected message and the unchanged `monitor` setting stay exactly as they are.